Before a mass item replacement, the confirmation dialog shows only a generic translated message, so users can't see what they are agreeing to. It should name the original item, the new item and the affected BOMs. Separately, after the linked form is brought to the front, the check-box handling acts on the linked form instead of the form that raised the event.

Today the Yes/No prompt passes the translated "DORBEFEN_ItemMassRep_ReplacementInfo" text to MessageBox, and nothing is updated unless it returns 1. I want to build the prompt from originalItemCode, newItemCode and the boms collection through a helper that returns the text. The Yes/No buttons and the check against 1 stay as they are. That helper still needs writing or checking: an empty boms collection should give a sensible message, and a long list should not make the dialog unusable. The old translation key may then be unused, so its remaining uses need a look.

In the other branch, the code reassigns form to the item fetched by msFormUid and selects it. Its comment says the later check-box branches then work on that linked form, which is the misdirection. I will call Select() on the linked form without overwriting form, and keep SetBubbleEvent(false) and the catch as they are. Tests should pin down that the prompt text contains both item codes and the BOMs, that answering "No" changes nothing, and that after the linked form is selected, check-box changes land on the original form.